When the client opens a configuration, the main menu only ever lists one bare operation per document type. Operations defined in the configuration, and its start and exit handlers, are ignored. They should load and run, while document types without a matching operation still appear.

Right now, after selecting the app, the loading code builds a fresh OperationCollection. It adds one Operation per DocumentType, carrying only the type's name, and assigns that to Environment.Operations. Anything the configuration itself defines is thrown away: its operations with their actions, and the names of the operations to run at start and exit. The environment object now carries OperationList, OnStartHandlerName and OnExitHandlerName. So I fetch storage.GetEnvironment() once, start from OperationList, or an empty collection when it is null, and add a name-only operation for each document type only when FindByName finds no operation of that name. That keeps old configurations working exactly as before and avoids duplicates.

I resolve OnStartHandler and OnExitHandler by name through FindByName. I still need to check that FindByName tolerates a null name and returns null for an unknown one, since either handler name may be absent.

Tests should pin down several cases:
- a null OperationList still yields one operation per type;
- a defined operation shadows the same-named type;
- a missing handler name leaves the handler null.